Several report ordering enums accept only their canonical member names. Saved settings, screens or callers that use other spellings, such as NOME_FORNECEDOR, CODIGO_FORNECEDOR or DATA_EMISSAO for the stock entry report, fail to resolve. Those names should map to the existing orderings, with matching display descriptions.

Today this stock report's ordering enum defines CODIGO, NOME, ITEM, DATA_LANCAMENTO, DATA_NOTA and FORNECEDOR, each with an explicit value and a Description. Any name that is not exactly one of these, like NOME_FORNECEDOR or LINHA_ITEM, fails when parsed by name. That probably happens where persisted or externally supplied ordering strings are read back. The same gap exists in sibling report enums, which are getting the same treatment.

I'm adding alias members that point at the existing values, for example NOME_FORNECEDOR = FORNECEDOR and DATA_EMISSAO = DATA_NOTA. This keeps the numeric values unchanged, so stored integers and switch statements behave as before, and it avoids a translation table elsewhere. Each alias repeats the Description of its target so the label stays consistent. One edge case: Enum.ToString and GetName on a shared value may return either name, so display code should go through Description rather than the member name. A test should pin down that every alias parses to its canonical value and yields the same Description.